Hover enter, stay and leave events relayed to a target's hover receivers should reach those receivers during the original hover call and in order. Deferring them to a later update decouples them from the button event that caused them and from the relay's surrounding guard.

HoverEnter, HoverStay and HoverLeave each walk Target.Target with ForeachComponent and call the matching method on every enabled IButtonHoverReceiver. They pass runInUpdates: true, so the calls are probably queued for a later update instead of running right away. Each call sits inside a try with a finally. That finally probably sets up and clears some guard or state around the relay. If the receiver calls are deferred, they likely run after the finally has already cleaned up. Then the guard does not cover them, and a stay or leave could arrive out of step with the real hover. I'll drop runInUpdates so the calls run inline, and keep excludeDisabled: true so disabled receivers are still skipped.

I won't add my own scheduling. The relay should behave like a direct receiver. Other call sites that pass runInUpdates, and the reworked component and bounds helpers such as the includeInactive rename, still need a look. A test should hover a relayed button and assert each receiver gets enter, stay and leave synchronously, in order, inside the relay's try block, and that disabled receivers get nothing.